Elapsed time reported by TimeManager's GetElapseSec is truncated to whole seconds before the time-speed factor is applied. Sub-second progress is lost. In accelerated modes this loss is multiplied, so 2.5 real seconds reads as 120 instead of 150. Elapsed time should keep its fractional part.

Both GetElapseSec overloads take a tick difference, which is a long, and divide it by the integer literal 10000000. That is integer division, so the result is already a truncated whole number of seconds before it is stored in a double. The comment says so itself: 25,000,000 ticks become 2, and in x1min mode (factor 60) that becomes 120. Multiplying by timeSpeed then scales the truncation error, and at high speeds the value jumps in steps rather than advancing smoothly.

The fix is to make the divisor a double literal, 10000000.0, so the division runs in floating point. A cast on the numerator would also work, but the literal is the smallest change. Both overloads need the same fix, and the comment should describe the new result: 2.5 seconds, 150 at factor 60. A test should pin down that 25,000,000 ticks gives 2.5 and that the scaled value at factor 60 is 150. Callers that probably relied on whole-second values still need a look.